The project no longer compiles. In the Micra alarm view model, the references to the device page type used when toggling the page's download indicator do not resolve. The check that decides whether the alarm reset button is enabled also names an alarm type member that cannot be used. Similar naming problems break the build in other views. I want the Micra alarm screen to build again and to behave as intended: the loading indicator shows while alarms are fetched and clears afterwards, and the reset button is enabled only when real alarms are present.

The Micra alarm view model lives in the LastVersionUA.Views.Micra.ViewModels namespace. Every place that touches the hosting page writes the type as ViewModels.BaseDevicePage. That happens in ActivateClient and DeactivateClient, in the guard-event update path, in UpdateALARMsAsync, and in both catch blocks. Each one tests whether CallPage is that page type and, if it is, sets viewModel.Download to true before loading or to false after loading or on failure. Inside this namespace, the name ViewModels resolves relative to the enclosing namespaces, so the qualified form probably points at a type that does not exist there. That breaks compilation. The Vento view model that opens this alarm view already writes new BaseDevicePage unqualified, which suggests the plain name resolves correctly through the usings both files share. I still want to check the usings in this file.

The second problem is in UpdateALARMsAsync. ResetButtonIsEnabled is computed as ALARMs.Any on Type equal to IALARM.AlarmType.y. It is unclear what y was meant to be, and it does not compile against the enum as it now stands. The intent is clear from context: the reset button only makes sense when at least one entry is an actual alarm. So the comparison should use IALARM.AlarmType.Alarm, and other kinds of entries in the list must not enable it.

I considered a using alias, or qualifying BaseDevicePage with its full namespace, instead of dropping the prefix. That would work. But the rest of the codebase in this same round of fixes uses the short name for this type. It saves full qualification for names that really are ambiguous, such as Xamarin.Forms.Device versus IxleNo.Device, and IxleNo.Vento versus the local Vento namespace. BaseDevicePage has no such clash that I know of, so the bare name is the least noisy fix and matches the other files. If the compiler reports an ambiguity after all, I will qualify it fully then.

The behaviour should stay exactly as before. Each method still sets Download to true on the main thread before the work begins. Each still clears it inside the main-thread block that fills ALARMs, or in the catch block if something throws. The stray semicolons after the if blocks inside the lambdas are harmless empty statements, and I am leaving them alone. One subtle point: the download flag is cleared only when CallPage really is a BaseDevicePage. When the view is hosted some other way, nothing happens, as before.

Other files need matching fixes for the build to pass. Bare Device references in Xamarin.Forms code now collide and need Xamarin.Forms.Device. Model casts need IxleNo.Device and IxleNo.Vento. The Groups switch cases must use the current enum member names: AHU, Micra, Vento, VentoOld and Breezy. The Vento view model that opens this alarm view should set CurentNameView to the integer value of MenuItemType.Allarms. Further files probably need the same kind of name cleanup, so I will go by the compiler's error list rather than assume this set is complete.

For tests, the first check is simply that the solution builds. After that, I want a test that fills ALARMs through UpdateALARMsAsync. It should confirm that ResetButtonIsEnabled is true when at least one entry has Type Alarm and false when there are none or only other types. A second test should confirm that the page's Download flag ends up false both after a successful load and after an exception inside the try block.